The random-query feature shows its "记录共有N人" record count on the wrong label, so the label beside the results list never shows how many students matched. The count should show on the correct label. Tests should also check that adding an already-added student to the homework list gives the duplicate warning.

When cmdsuijichaxun runs, the query loop fills lstsuijichaxun and then writes "记录共有" & count & "人" into Label6. That looks like a typo. The label meant for this count is probably Label16, because Label6 belongs to another part of the form. The fix is to write to Label16 instead. I will not rename or repurpose Label6. Other code may still read Label6, and that needs a look before anything touches it.

The test for the random query should check that Label16 reads "记录共有1人" after the "背诵" search returns only 王五. That checks both the target label and the count format. While I'm in the tests, I also want to cover the duplicate guard on cmdjia. Selecting index 0 again after its student is already added should pop exactly one message, "该学生已经添加，请确认！", caught through the Yingda helper. The existing list assertions that follow show that nothing was added twice.